The VNP sync callback crashes whenever the async handle has no WebRequest attached: it throws a null reference instead of producing a result. The same applies to the other service clients. Each outcome (completed, error, timed out) should still yield a result carrying a usable request URI, so callers get a proper result.

In the response callback, each branch of the switch on response.ResponseStatus (Completed, Error, TimedOut) passes hnd.WebRequest.RequestUri into the matching result builder. If the handle's WebRequest is null, that access throws before any result is built. This probably happens when the request fails early or is served without a live request object. The result helpers expect a URI, so the cleanest fix keeps them unchanged and chooses a fallback at the call site. I'd take hnd.WebRequest?.RequestUri and fall back to response.ResponseUri. When WebRequest is present, behaviour is unchanged, and we still prefer it because it is the URI actually sent. ResponseUri may itself be null, so the builders still need a check that they tolerate a null URI.

The same pattern appears in the other VNP clients, the Contracts clients, VinCheck and BonusMalus, so I'll apply the identical expression everywhere for consistency. A test should simulate a handle with a null WebRequest for each of the three statuses and assert that a result is produced using ResponseUri. It should also assert that RequestUri is still used when WebRequest is set.